The registry helpers in the RegistryAccess namespace open RegistryKey handles and never close them. This covers reading and writing values, and copying keys and values from the LocalMachine hive into the CurrentUser hive. The merge routines are the worst case. They reopen the same subkey on every loop iteration and recurse through whole subtrees, so one merge can leave dozens of handles open until garbage collection happens to finalize them. Every key these helpers open should be released as soon as the helper is finished with it. The observable registry reads, writes and merges must stay exactly as they are.

Today every helper in the file gets keys from Microsoft.Win32.Registry.CurrentUser or LocalMachine through OpenSubKey or CreateSubKey. It uses the result once and drops it without calling Close. The plain get/set helpers leak one handle per call. MergeRegValuesToCurrentUserHive is much worse. Inside its foreach it calls OpenSubKey(QuestionMarkSubPath) on CurrentUser for every value name, and for each missing value it opens LocalMachine and then CurrentUser (writable) again. MergeRegValuesToCurrentUserHive and MergeSubKeysToCurrentUserHive also open the parent with OpenSubKey(strKeyPath,true) only to call CreateSubKey on it. The key returned by CreateSubKey is discarded as well, so each step leaks two handles.

The fix is to open each key once, keep it in a local, and close it when done. In the value merge I open hMachineKey (read-only) and hUserKey (writable) before the loop. The loop then reuses them for GetValue and SetValue, and both are closed after the loop. For creating subkeys, I can drop the open-parent-then-create pattern. Calling CreateSubKey on the combined path strKeyPath + "\" + strKeyName from the CurrentUser root and closing the result immediately does the same job with one handle instead of two. It also still works when the parent path does not exist yet, which the old form did not. In the subkey-merge and recursive-merge functions I only need GetSubKeyNames from the LocalMachine key. So I copy the names into the array and close the key before iterating. That way the recursion in MergeAllSubKeysAndRegValues never holds a parent handle while it descends.

A using block or try/finally would be more robust, and that is the obvious alternative. I am keeping to explicit Close calls to match the existing style and keep the change small. The consequence is that Close is skipped if an exception is thrown between open and close. In the get/set helpers, OpenSubKey returning null already leads to the NullReferenceException catch. In that case hKey is null and there is nothing to close, so that path is fine.

There are edge cases to think through. hUserKey can be null, for example if the creation step failed silently inside its empty catch. The loop's GetValue call sits inside a try, so a null hUserKey lands in its catch. I guard the final hUserKey.Close() with a null check. However, the SetValue for a missing value runs outside that try, so a null hUserKey would still throw there, just as the old inline OpenSubKey chain would have. hMachineKey is dereferenced unguarded right after opening, as before. So a missing LocalMachine key still throws at the same point as before, and its Close sits after the loop unguarded. In the get helpers I put Close before the null check on objRegValue, which is fine because the value has already been read out.

Another file in the same namespace has the same leak in a subkey-name enumeration helper and in the MRU file list loader. Both need the same treatment: capture the result, close hKey if it is non-null, then return. I still need to look over the rest of the project for other OpenSubKey calls whose result is thrown away.

A test should run MergeAllSubKeysAndRegValues over a small LocalMachine subtree with nested subkeys and some values already present under CurrentUser. It should check three things: that missing values are copied, that existing user values are not overwritten, and that every subkey exists under CurrentUser afterwards. It should also exercise a path whose CurrentUser parent does not exist yet, to confirm that creating the subkey from the root works there.